Two user paths fail today. Opening a .wld world file by a bare name such as "world.wld", with no directory, should load its objects the same way a full path does. Reopening the same name should first close the document already open under that name and then succeed. Separately, the document list dialog should accept a terrain-server connection string whose SystemReference is the short form "EPSG:4326" and treat it as spatial reference 4326.

Only tests are in scope for me here, so they have to pin down the behaviour the fix elsewhere must deliver. The first case is a relative world file name. My guess is that cDocument.Open resolves the directory of the path it is given and gets an empty string for "world.wld", or that it compares names in a way that misses the document already opened under that name. The test writes a world with WriteWorld and changes the current directory to the file's folder, restoring it in a finally block so other tests are not affected. It then opens "world.wld" and asserts there is exactly one workspace object. It opens the same name again and asserts this also returns true, which covers the close-before-reopen path for the same name.

The second case is the terrain-server parsing in ListDocumentsDlg. It probably expects only one form of EPSG reference and rejects the short "EPSG:4326". I build the dialog from a started main form with a WmsService connection string and read the private m_eInputObjSRS field through reflection, because no public accessor is apparent. The test asserts the value is 4326; whether that comparison holds against the field's actual type, which may be an enum, still needs a look. It also calls CloseLeftForms so no window leaks into later tests.